When a field is missing from a table, the routine that reads a table's fields adds the column. It still hands back the field list it read before adding it, so the caller never sees the new field. That field should be in the returned list.

Right now the routine reads the schema into aReturnFieldListAsCollectionOfTableFieldClass and creates an empty ArrayList if that is Nothing. When the field is missing, it builds an ALTER statement in strSQL, passes it through g_objConnString.TableAndFieldNameHandler, and runs it with RunQueryGeneral. After that nothing touches the list. The existing comment even says that a field added below is not in it. Callers that go on to look up the new column by name will probably fail or skip it.

The simplest fix is to call InitializeFieldsArrayListGeneralByReadingSchemaTable again right after RunQueryGeneral, inside the same branch, with the same db type index, connection, table name and list. The fresh schema read then includes the column. I'd rather do that than build a TableField entry by hand, because that would have to guess the type and attributes. The comment needs updating to match. A test should add a missing field and assert that the returned list contains it. It should also check that when no field is added, the list is the same as before and the schema is read only once.